When `GetTable` gets a type with no Table attribute, it throws the generic `TableNotFound` code. That reads like a missing database table, not a missing attribute. Callers need an error code that says the Table attribute is absent, so they can tell the two failures apart.

Right now `GetTable(Type t)` collects the type's Table attributes. If there are none, it throws `TelvenorException<HelperHataKods>` with `HelperHataKods.TableNotFound`, and the XML doc comment names that same code. The failure is really "this class isn't annotated", and a caller looking at `TableNotFound` would probably look for a missing table in the database. The error codes are being reworked across the helper library, with more specific Turkish-named codes such as `NoSqlUzerindeDBInfoBilgisi` in the generic controller. So I'll use `HelperHataKods.TableAttributeYok` here and update the summary comment to name it.

The empty-name path stays the same: an attribute with no name still gives "". I still need to check that `TableAttributeYok` is defined in the `HelperHataKods` enum. I also need to search for anything that catches or compares `TableNotFound` from this method. A test should pass a type with no Table attribute and assert the exception carries `TableAttributeYok`. It should also pass a type whose attribute has no name and assert an empty name.